Inside a PvE dungeon, the events in the level's event table never happen. A monster spawning, for example, does not run its configured action. The dungeon's triggers are cleared when the player leaves, but nothing creates them on the way in.

Each row of a level's event table should become a live trigger once the dungeon scene is ready. Each trigger should run its action no more often than its Times column allows.

While the area is open, I also want tests for the quest, story and bounty server frames and the requests they send.

FBEventTriggerManager holds a list of FBEventTrigger objects and offers ClearTrigger. Leaving a PvE dungeon calls that, so each trigger detaches from its event and the list empties. Nothing fills the list, though. DictMgr can already load a dungeon's event table with LoadFBEventDataCsv(fbID) into m_listFBEventData, and an FBEventTrigger can be built from one FBEventData. The pieces exist but are never connected, so a designer's event rows have no effect. I should still grep for any other place that builds triggers, to be sure I am not adding a second path.

The fix is a method on the manager that takes a level id. It clears first, loads the table for that id, and adds one trigger per row. Clearing first matters. Re-entering a dungeon, or the ready branch being reached again, must not leave triggers from an earlier run attached alongside the new ones, or actions would fire twice.

The call site is GlobalRuntimeDataMgr. Its branch for "self player is ready" already clears FbEventObjMgr's object dictionary and then tells the server the underground scene is loaded. Building the triggers in that same branch, before SendUndergroundLoaded, means they are listening before the server starts sending spawns. I guard the call with IsInPVE() so PvP and the main city build nothing, matching the "leaving a PvE dungeon" clear. The level id comes from GameApp's LastLevelID. I considered building the triggers when the level table loads, but the scene-ready moment is the one that pairs with the clear on exit.

The edge cases are mostly about Times. A trigger with Times 1 should run once and then let go of its event, so a second spawn does nothing. A level with no event table should leave the list empty without failing. I need to check how LoadFBEventDataCsv behaves on a missing file, and it probably just yields an empty list.

For the test, I write a temp table FBEvent_77 with one MONSTER_BORH row that points at command 5 with Times 1. I register action 5 in DictMgr.m_mapEventAction as 隐藏触发者, then call the new method with 77 directly, since the loopback fixture does not run the scene. I fire MONSTER_BORH for two objects. The first must end inactive and the second stay active. A finally block clears the triggers and removes action 5 so other tests are not affected.

The other tests pin down the existing frame handling through LoopbackGame:
- **Quests:** a side quest in state unaccepted lands in TaskDataMgr's can-accept list. An element frame updates the element type. A state refresh changes the state but leaves the lists alone until TraceNewMission sorts the quest into the can-submit list. A delete empties the lists and records the id in delQuestCmd. The quest UI needs a UIManager, so the test creates one on a UIRoot object.
- **Stories:** StoryTriggerMgr.storyList takes the doing list, adds new stories and drops finished ones. That needs System.Collections.Generic for List<int>.
- **Bounties:** a list frame replaces WantedMgr's dictionary, and an update frame merges one entry.
- **Requests:** finishing a quest, finding an NPC, finishing a story and refreshing bounties each print their command name, carrying the expected fields where they have any.